A prisoner that starts running can suddenly stop or go back to strolling. This happens because a walk or idle timer set up before the run still fires afterwards. Once a prisoner has left its idle or walk state, nothing left over from that state should change its behaviour. The running prisoner should keep running.

Right now PrisonerStateIdle.Init schedules Walk with DOVirtual.DelayedCall after a random 1 to 4 seconds. PrisonerStateWalk.Init does the same with Idle. Neither keeps the returned tween, and both Dispose methods are empty. If the prisoner switches to a run state while one of those calls is pending, the call still fires and drags it back into walk or idle. The running prisoner then stalls. I'll store the tween in a field and Kill it in Dispose, so leaving the state cancels the timer. I could instead have Walk or Idle check whether the state is still current, but that spreads guards through the callbacks. Killing the tween ties its lifetime to the state. I assume Dispose is called on every transition, though that still needs a check. Calling Kill on an already-completed tween should be harmless.

The test should walk the character out through a door so the prisoner switches to "run". It then returns through the door and checks, frame by frame over a stretch long enough for any pending timer to fire, that the clip stays "run".